Pop-up controls placed near the mouse end up in the wrong spot on multi-monitor setups. When the screen under the control does not start at the origin, the clamping pushes them toward the primary screen or off-screen. They should stay inside the screen the mouse is on.

The getLocation helper takes Control.MousePosition, which is in virtual-screen coordinates. It checks whether the control would overflow the screen from Screen.FromControl(this). But it compares against Bounds.Width and Bounds.Height, which are sizes, not edges. That only works when the screen's Left and Top are zero. On a secondary monitor to the right of or below the primary, nearly every mouse position is past Width. So the point gets snapped back to Width minus the control width minus 50, which lands on the primary monitor. With a monitor at negative coordinates, the check never fires, and overflow goes unclamped.

Comparing against Bounds.Right and Bounds.Bottom fixes both the test and the clamp target. Right and Bottom are Left plus Width and Top plus Height, so the primary-screen behavior is unchanged, including the 50 and 75 pixel margins. Bounds rather than WorkingArea stays as is. The same copied helper lives in many presentation classes, and all of them need the same edit. A test should place a screen with a nonzero origin and check that the result lands within that screen's edges.